The home-tool tests build their own master data before every run. They write a boost item, three clothes and a game rule into a temporary resources folder. Because of this they never check the master data the game actually ships with. A broken or renamed shipped def would go unnoticed. The tests want the item, clothes and rule they use to come from the real program data, with assertions on the real ids and names. That way a regression in the shipped defs fails here, and the fixture files can be dropped.

Today the constructor of HomeToolJobTests calls Def several times before Screens. It writes a BoostItemDef with id 2 named "Boost", and ClothesDefs 301 and 302 equippable by PC_Yuzuki with event model paths ending in summer and winter. It also writes 303 for PC_Saki and a GameRuleDef 7001 "Anni" in Annihilation mode. The assertions then check those invented values: the boost item name, cloth lists {301, 302} and {302} under the "winter" filter, and a debug battle start that ends with gameRuleId 7001. Nothing here touches the defs the game really loads.

Other tests in the suite are moving the same way. The startup test now reads the shipped DB directly and checks the Tohka character, a preset weapon, the default game rule and story 1. The other test classes drop their Def and WriteResources setup and switch to shipped ids. I want this class to follow suit, not keep a private fixture world. I could leave the fixture alongside the shipped data, but the test ids would then either shadow or miss real ones, and the test would still not check what ships.

So I remove all Def calls from the constructor and keep only Screens. I also update its comment so it no longer mentions a temporary resources folder. Each assertion moves to values from the shipped data. Boost item 2 is named "Energy". Yuzuki's clothes are 201 and 202, and the filter that selects only 202 becomes "Bottoms", where it was "winter". The Annihilation rule is 100000002, so the debug dropdown item becomes "Annihilation" with that value, and the final tuple expects (true, 100000002, 0). These are the values I expect in the shipped defs; I should confirm each against the real master data files before relying on them.

Edge cases matter for the clothes filter. GetClothDefList with an empty string has to return exactly Yuzuki's two clothes, so the shipped data must have no other Yuzuki clothes. The "Bottoms" filter must match 202 only; I still need to check what field that filter compares against. The "Saki" clone stays null and the dictionary keys stay { "Yuzuki" }, since the scene only sets up Yuzuki. The haveNum values 999, 999, 2 come from user data, not defs, so they stay. The item list must still end at index 2 with d null.

Tests should pin down the real shipped ids and names, not just that something loaded. Then a change in the master data shows up as a clear failing assertion. The remaining fixture-only helpers in this class (Def's wrapper near the top) may become unused. I should check that, and any shared base support for temporary resource folders, once the other classes stop using it.